Centre-aligned column text comes out wrong when a line nearly fills or overfills the column. Exact-fit lines gain a stray space on each side. Lines longer than the column make the command fail. Output should keep exact column widths and never crash on long text.

Right now the gap is `columnLength` minus the line's encoded byte count, and it is split into left and right halves by calling `" ".PadRight(half)`. Padding a one-character string to a total width of 0 or 1 still returns that single space. So an exact fit gets one space on each side, and a gap of 1 gets a space on the left that should not be there. When the line is wider than the column, the gap goes negative and PadRight throws. The left- and right-aligned variants have the same pattern with PadRight and PadLeft, so I am fixing all of them the same way.

The fix is to pad from an empty string, so the result width is exactly the requested count. I also clamp the gap with Math.Max(0, …), so an overlong line is emitted unpadded instead of throwing. I am not truncating, since that would change content. Tests should check these cases:
- A gap of 7 gives 3 spaces on the left and 4 on the right.
- A gap of 1 gives 0 on the left and 1 on the right.
- An exact fit gets no padding.
- An overlong line, including double-byte text, comes through without an exception.